Under Mono, the application never receives replies from the controller over the serial port, because Mono's SerialPort does not raise DataReceived. Replies should be picked up and handled the same way on Mono as on .NET, so the tool is usable there.

Right now the port setup hooks _serialPort_DataReceived to DataReceived and sets ReceivedBytesThreshold to 1, so on .NET the handler fires on the first byte and then waits for the rest of the reply itself. Mono's SerialPort has no threshold and never raises that event, so on Mono nothing reaches the handler. I could try reading synchronously wherever a request is sent, but that would fork every caller. Instead I keep the handler as the single entry point. I detect Mono by checking Type.GetType("Mono.Runtime"). On .NET I keep setting the threshold. On Mono I start a background thread that polls every 5 ms and calls the handler with a null event args when the port is open and BytesToRead is above zero.

I need to check that the handler never uses its event args. Being a background thread, it won't keep the process alive after exit. If the port closes between the check and the read, it can throw; I catch that and let the next pass handle it. A test should confirm that on Mono a controller reply reaches the handler once. It should also confirm that closing the port does not kill the thread.